The generated mapping code for MappingMapToExcel_file_6 refers to a library namespace, Dalnezo, in its using directives, base class and CoreTypes calls. The runtime library actually used is under Altova, so these references do not resolve and the project does not build. All of them should point to the Altova namespaces.

Right now this file imports Dalnezo.Mapforce and Dalnezo.Types, and aliases Core to Dalnezo.Functions.Core. The partial class derives from Dalnezo.TraceProvider, and the third item of seq303_seq_ comes from Dalnezo.CoreTypes.NodeToString(claimFlag). The runtime namespaces are Altova.*, so every one of these references needs to change. I am doing a plain rename to Altova in place. A shim namespace or a separate set of aliases would only be something else to maintain. Only the namespace prefix changes. The logic stays the same, including the comment that the third item is a string rather than an IMFNode.

Because MappingMapToExcel_file_6 is partial, every part that names a base class has to name the same one, Altova.TraceProvider. Otherwise the compiler reports conflicting base classes. The other partial files need the same rename. That includes global::-qualified usings, Altova.Types.QName parameters and fields, and Altova.Mapforce.MFEnumerator.Dispose calls. The test is that the project compiles, with no Dalnezo reference left anywhere. The output should be the same as before, including the mixed node and string items from seq303_seq_.